The home screen's update notice should follow the product's current naming. The loader for the "ActiverMAJAuto" setting now stores the value under a new global name. The module that builds the startup panel text (up to date, download finished, click to update) still reads the old name, so it no longer agrees with the loader. The wanted outcome is that the startup panel reads the same auto-update setting the loader fills. The project should build again, and the three update messages should appear exactly as before.

Today the startup frame in the Accueil module decides what to show by reading gstrMAJAutoRalreRex. If that flag is "1", strMAJInstalle is not "1", and strNBEssaisMAJ is numeric and at most 5, it shows "Votre version est à jour" and hides the update button and link. Otherwise it shows both. Inside that branch, the flag being "1" together with strMAJInstalle = "1" picks the "Téléchargement terminé" wording, and anything else picks "Veuillez cliquer sur le bouton". The INI reader in General has been moved to the BPeuro naming: it is now LireFichierIniBpeuro and writes GENERAL/ActiverMAJAuto into gstrMAJAutoBPeuro, defaulting to "1". So the old identifier in this module is stale.

I'll point both conditions at gstrMAJAutoBPeuro and leave the rest of the logic alone. I could keep the old global as an alias that forwards to the new one. That would leave two names for one setting, and a reader could again fall out of step, so I'd rather have a single name. The Ralrerex.ini file name and the ObjIniRalrerex object are not part of this rename, and I'm leaving them as they are. I still need to search the whole project for any other reads of gstrMAJAutoRalreRex and check where the global is declared, probably in a shared module, so nothing still refers to the old name.

A test should check three cases. With ActiverMAJAuto missing, the flag defaults to "1", and with strMAJInstalle not "1" and a retry count of 5 or less, the panel says the version is up to date. With the key set to "0", the panel always offers the update button. With the flag "1" and strMAJInstalle "1", the panel shows the download-finished text.